When a query in the abonos/informes data methods fails, the caller gets back the table as it stood when the error happened, often empty, and cannot tell that apart from "no data". Reports built on it silently show nothing. A failing query should surface its error to the caller instead of looking like an empty result.

Every method in this class wraps its query in a try/catch, and each catch does `new Exception(ex.Message);` and then returns `dtAbonosInformes`. That statement only constructs an exception object and discards it. So any database failure, such as a missing table or bad SQL, falls through to returning whatever `dtAbonosInformes` holds, usually an empty table. The same pattern appears in the other data classes being fixed alongside, such as the devolution and article ones, so I apply the same correction here for consistency.

The smallest fix is to put `throw` in front of the constructed exception in all six catch blocks. Rethrowing with `throw;` would keep the stack trace better, but I'll match the sibling files and keep the message-only wrapping. The `return dtAbonosInformes;` after the throw becomes unreachable. The compiler will probably warn about it but still build, so I leave it alone for now. Callers that counted on an empty table after a failure will now get an exception, and their handling probably needs a look. A test should drop the tables these methods read from and assert that each method throws rather than returning empty rows.